Several loops in the roadway designer and geometry model code use the generic variable name `obj`, which says nothing about what the loop holds. The loop variables should be renamed to say what they hold, so the copy and alias-pruning logic reads clearly. Behavior must stay exactly the same.

In the alias-pruning loop, `obj` is an entry of `targetAlias`. The loop walks backwards, looks up its instance id through `objectTracker.GetObjectKey`, and removes it if `foundKeys` lacks that key. In the object-to-copy enumeration, `obj` is each item yielded from `GetObjectsToCopy()` on every `BaseCorridorElement`. The name tells a reader nothing either way. I'll rename the first to `aliasTarget` and the second to `objectToCopy`. The same copy pattern appears in the nested-component loop and in the `copyList` loop that maps `FeaturizedEntity` settings, so those get `objectToCopy` too and the naming stays consistent.

This is purely a local rename, with no change to types, iteration order or the RemoveAt logic. I'll only check that the new names don't clash with any other local or pattern variable in each scope, such as `featurizedEntity` or `key`. No new test is needed. The existing copy and alias tests should pass unchanged.